The Missouri NAI apportionment screen has three problems. Its apportionment-factor text boxes do not reflect the scratch-pad state, because the lookups use the wrong field names. Clearing the form leaves the regular trade box holding its old value. When loading stored data fails, the error is reported and the form disposed, but execution carries on against a dead form. The screen should flag the right fields from the mo_ccorp_nai data and fully reset on clear. A load failure should stop cleanly after the error dialog instead of doing further work on a disposed form.

The clear routine resets the threshold text boxes, such as txtMoNaiGrossIncMoThre, txtMoNaiRelExpAllThre and txtMoNaiRelExpMoThre, to their NullText and then calls ResetAllErrProMsgs. txtMoNaiRegTrade is never touched there, so after a clear it keeps whatever the user or a previous load put in it. That is inconsistent with the rest of the form. I will set its Text to an empty string instead of NullText. The other boxes are reset to NullText, and I am not sure that txtMoNaiRegTrade has a meaningful NullText, so the empty string is the plain reset. It is still worth checking the control's type and whether an empty string is what it shows when blank.

Two catch blocks in the loading code each build a draveLia error form from ex.Message, call ShowDialog, and then call this.Dispose(). After that they fall through. One goes into the Form Override region, which reads strSchElectedInd through BraneNo.FormatInt. The other goes into the Apportionment factor region, which calls BraneNo.changeApprIfScracthPad on many text boxes. Both run after the form has already been disposed, with data that probably never loaded. That can raise a second exception, show a second error, or touch disposed controls. A return right after Dispose in each catch ends the method at the point the error path intends.

I considered moving the trailing work inside the try blocks, or guarding it with a success flag. Both would restructure more than needed, and a later maintainer could easily break them. An early return keeps the existing shape: report the error, dispose, stop. Each catch also ends up reading as the clear end of its branch.

The apportionment lookups pass the table name "mo_ccorp_nai" but use field names prefixed mo_nbi_, for example mo_nbi_gross_inc_all and mo_nbi_rel_exp_mo_thre. The controls are all txtMoNai..., and the table is the NAI one, so the mo_nbi_ prefix looks like a copy from a similar screen. Those names probably never match a field in mo_ccorp_nai, so changeApprIfScracthPad never marks these boxes. I will rename all twelve to the mo_nai_ prefix and keep the suffixes as they are: gross_inc_all, gross_inc_mo, rel_exp_all and rel_exp_mo, each in plain, _two and _thre forms. I still need to confirm that the mo_ccorp_nai table actually defines these mo_nai_ names, including the "_thre" spelling. Any other code that saves or reads these fields under the old prefix needs the same check.

There are edge cases for the early return. The code between the catch and the end of the method sits inside #region blocks, so returning skips all of it, which is the intent. Anything that must run even on failure, such as cleanup, would have to move to a finally block. Nothing visible in these methods suggests such cleanup exists, but the code after each try deserves a quick look. The caller of the loading method may also touch the form after it returns, and it is worth checking how that behaves when the form is disposed.

Tests should cover three things. After a clear, txtMoNaiRegTrade is empty. When the data source has scratch-pad or apportionment entries for the mo_nai_ fields, the matching text boxes get flagged. When loading throws, the error dialog appears once, and no Form Override or apportionment logic runs on the disposed form.